The GetMany declarations for the Wi-Fi Direct configuration-method collections (iterator, vector and vector view) do not behave like the native methods. Callers pass a buffer and a capacity, but the buffer does not come back reliably filled. Calls may also write to memory they should not touch. GetMany should fill the caller's own array with up to capacity items and report how many it wrote, the same way the native interface does. Bulk reads of these collections depend on this and currently cannot be trusted.

Each GetMany in this file declares `items` as `ref WiFiDirectConfigurationMethod[]` with LPArray, U4 elements and a SizeParamIndex that points at `capacity`. The native GetMany expects one pointer to a buffer the caller has already allocated. A `ref` array makes the marshaler pass a pointer to a pointer instead. The native side then writes `capacity` elements through the wrong level of indirection, and the caller's array is never filled correctly. That extra indirection is the cause.

I am changing `items` to a by-value array and keeping `[In][Out]`, so the marshaler hands over the buffer itself and copies results back. For this enum array with U4 elements the data is probably pinned in place. I considered `out` instead of `ref`, but it has the same double indirection and also lets the marshaler choose the array size, which does not match the contract that the caller allocates. Passing an IntPtr and copying by hand would also work, but it pushes that work onto every caller.

The same pattern appears in the other interop declarations: the service configuration methods, the IntPtr vector, and the information-element interface arrays. Those need the same fix. For the interface arrays, `[Out]` really matters because results are copied back. Call sites probably still pass `ref` and must drop it. Callers must also keep `capacity` at or below the array length.

A test should check three things. The array is filled with the expected values. `actual` matches the number written. A GetMany called at the end of the collection returns zero, and a partial final read returns fewer items than `capacity`.